Clone on the cryptography array wrappers, such as CryptographicAttributeObjectArray, returns a copy that shares its backing array with the original. Writing an element through one wrapper changes the other. Clone should give the copy its own array while still sharing the elements. That matches what callers expect from Array.Clone.

Today Clone calls MemberwiseClone. That copies the wrapper object and its _array reference, so two wrappers point at one array. SetValue, Clear or a sort through either wrapper shows up in both. The doc comment even admits this, and it differs from Array.Clone semantics. I could write a field-by-field copy and clone _array inside it. It is simpler to build a new wrapper from _array?.Clone(), cast back to the element array type, and pass it to the existing constructor that takes an array. The null-conditional keeps a null _array null rather than throwing. That probably depends on the constructor accepting null, which still needs a check. Elements stay shared by reference, and the comment should say so.

The same MemberwiseClone pattern appears in the sibling wrappers: OidArray, X509ExtensionArray, KeySizesArray, CmsRecipientArray, RecipientInfoArray and others. They all need the same fix. RecipientInfoArray's AsICloneable comment contrasts itself with Clone sharing the array, so that wording must go too. A test should check that clone and original are distinct wrappers. After SetValue on one, the other must keep its old value, while reading the same index on both before any write returns the same element object.